A localized label breaks when its key text has an empty segment, such as two separators in a row or one at the end: it throws instead of showing text. A label already localized also never refreshes when this code runs again, so it keeps stale text.

Right now the first block only localizes when `lbl.text` differs from both `key` and `value`. Once a label is localized, its text equals `value`, so running again, probably after a language switch, skips it. To fix that, when the text matches either `key` or `value`, I put the original key back into `lbl.text` and clear `key` and `value`. The normal path then treats it as a fresh key and rebuilds the string. This reuses the existing branch, so I don't need a second copy of the localization loop. If the label text is empty, `key` and `value` are empty too, and the branch is still skipped, which is what I want.

The crash comes from `keyVar[0]`. Splitting the key can give empty strings, and indexing those throws. All three loops that walk `keySplit` have this check, so each one needs an empty-segment skip.

Tests should check three things. A key with doubled or trailing separators should not throw. Running the code a second time should re-localize the label. An empty label should stay empty.